When a monster card returns, the relic that purges the character's equipment leaves some equipment behind. It seems to skip every other card when there are several. Every piece of equipment the character holds at that moment should be purged, with the relic trigger firing once per card.

OnMonsterCardReturned loops with an index over character.GetEquipment() and rereads the count and the list on each pass. PurgeCard probably removes the card from that same equipment list. If so, each purge shifts the remaining items down by one while i still advances. The card that slides into slot i never gets visited, so about half the equipment is missed. The comment says the rereading is there to cope with the change, but in practice the reread is what causes the skipping.

I'll take a snapshot with new List<CardState>(GetEquipment()) before the loop and walk the copy. Every card present at the start is then purged exactly once, whatever PurgeCard does to the live list. Looping backwards would also work, but only if removal is the sole mutation. The copy doesn't depend on that. Equipment added during a purge won't be caught, which seems right. A test should equip several cards, trigger the return, and check that all are purged and NotifyRelicTriggered fires once per card.